When a message type has no case of its own in the data-building switch (HighSpeedMode, Error and similar), the interface box currently receives an all-zero payload of the requested length, and the caller's bytes are dropped. These types should send the data they were given, as the other types do.

MakeData sizes the buffer from dataLength, not from txData, and then switches on _selectedMessageType. Each handled type copies or arranges txData into that buffer. A type with no case falls straight through to return data, so the frame goes out with zeros. The old comment even describes this behaviour. HighSpeedMode with payload 0x01 therefore leaves with 0x00. I want a default branch that does the same plain Array.Copy of txData into data. I am not adding a case for each type, because a default covers every type that is unhandled now or added later.

The same rules still apply. If txData is longer than dataLength, Array.Copy throws. If it is shorter, the rest of the buffer stays zero. I have to update the comment so it no longer promises an all-zero buffer. A test should check the exact wire frame for HighSpeedMode with a one-byte payload, including the checksum. It should also confirm that SensorInfo and FirmwareVersion frames are unchanged.